The test harness can load the start, hall and samples scenes, but it cannot load the actual colouring game scene. So there is no way to exercise the core gameplay under test. That means loading line art, colour and region data, revealing regions, writing the thumbnail, and using the colour palette to select groups. A "gameScene" is wanted that tests can load by name. It should carry the game logic, the picture view with its line, colour and overlay layers, and a palette list built from a palette-item prefab. It should also have buttons to trigger a test load and a temp action, so the gameplay tests can drive it.

This scene-builder class registers each scene with EngineHost.RegisterScene and builds it by hand from Node, Node<T>, Btn and Grid helpers. Prefabs are registered separately, such as "perfabs/testGridItem". Nothing builds the game scene, so gameSceneLogic and mainGameView never get a hierarchy. The palette prefab the handler instantiates, "perfabs/gameAreaGroupItem", is not registered either. The gameplay tests look things up by path: Canvas/gameShowView and its lineImg and lowImg children, Canvas/bottom/areaGroupList/content with auto_item_N children, Canvas/loadTest. The names and nesting have to match those paths exactly.

I'll register "gameScene" next to the others and build it the same way as the other scenes. There is a Canvas with a gameLogic node holding a debugView text, and a gameShowView node. Its lineImg, colorImg and lowImg images get wired into the view's fields. gameLogic.gameShowView points at that view. A bottom container holds areaGroupList, made with the existing Grid helper using gameSceneAreaGroupHandler and the palette prefab, so the content/auto_item_ naming probably follows the samples grid. Btn creates loadTest bound to view.loadTest and testTemp bound to logic.onTestTemp1. I also reset touch to null as the other scenes probably do, so stale input state does not leak between scenes.

The palette prefab needs a colorItem with a Button whose click calls onClickAreaGroup. It also needs minBar, nowSelectFlg, idname, lowBar and finish children, which colorItem probably finds by name. I'll keep the "perfabs" spelling because the game code uses that key. Tests should pin down several things. Loading a bad-extension line URL should fail. A valid load should mark the seeded regions as revealed and make line pixels transparent, write the thumbnail, and create one palette item per group. Clicking a palette item should select it, and clicks on finished colours should be ignored.